Each call to create the default 3D element for this shape stretches the shared default geometry size again. With repeated calls, the Y dimension keeps growing (2 becomes 5, then 12.5). Every call should produce an element stretched exactly once from the unchanged shared size.

Right now ToDefaultElement3D overwrites DefaultGeometrySize with a copy whose Y is multiplied by 2.5. It then delegates to base.ToDefaultElement3D. Because the field is shared and never put back, the multiplier compounds with every call. Any other code that reads DefaultGeometrySize afterwards also sees the inflated value. The base method probably reads DefaultGeometrySize to size the element, which would be why the override sets the field instead of passing a size in.

I'll keep that approach, since the base signature gives me nothing to pass a size through. I capture the original size, set the stretched one, call the base inside a try, and restore the original in a finally. That way an exception from the base still leaves the field intact. The override is still not thread-safe if two calls overlap; that needs a look if concurrent use is possible. A test should call the method twice and check that both elements get the same Y. It should also check that DefaultGeometrySize is unchanged afterwards.